In EMAT > Wydruki dokumentów > Przeglądanie dokumentów, an operator should be able to work through the month's documents from the keyboard. They open a document's lines with F5, leave them with Esc, move Down to the next document, open its lines, leave them, and finally leave the list with Esc. That does not hold up today: once a lines window has ended, the list's pending keys appear to get cleared. The existing test misses this because it closes both windows from code and only ever opens the first document. The operator's full round trip should work and be covered by a test.

The test for this menu entry starts the job and waits for the Dokumenty list. It reads the visible rows into "symbol/number text" strings, then queues F5 on the list through BeginInvoke with Keyboard.KeyPut and list.ProcessKeys. When the Pozycje window shows up, it reads the item and quantity of each visible row and the v_razem.wartosc total. It then closes that window with items.Close(), and closes the list with list.Close() on the next pass. The only key that ever travels the real path is that one F5. Escape, Down and a second F5 are never sent, and nothing is checked for RW 8.

The list's key handling in the program forwards ProcessKeys to TaskPozycje whenever that task is non-null. Once the lines have ended, that forward probably clears the keys meant for the list, so Down or Esc after returning from the lines gets lost. The test cannot notice this, because the lines window is closed in code and the list is never asked to take a key afterwards. Since the lines take their keys in their own window, I am dropping the forward to TaskPozycje in that dispatch and leaving a short comment on why. A different option would be to null the task when it ends, but that relies on every exit path resetting it, and the forward has no purpose anyway.

The test needs to act like an operator instead of reaching into the forms. I am switching it to the Operator helpers: ProgramStart per test, which the class disposes by implementing IDisposable; Opened and Ready to know when a window actually accepts input; and Key to send Keys.F5, Keys.Down and Keys.Escape. I still need to check what each helper waits for, especially whether Ready stays false once Escape has been sent, so that one lines window is read only once.

The callback becomes a small state machine. While a Pozycje window is up and ready, it appends that window's joined line text to a list, records the total, and sends Escape. On the list, it returns early unless the list is open and every F5 sent so far has had its lines read, which is the check that asked is not greater than lines.Count. The first pass reads the documents. Then, in order, it sends F5 with asked at 0, Down, F5 again once down is set, and finally Escape, guarded by left so that it fires only once. Every pass returns false, so the job has to end on its own through the keys, which is exactly what the fix should allow.

There are edge cases in the ordering. If the list is briefly visible before it is open, or the lines window closes a tick after Escape, the guards should keep a key from being sent twice. If the documents are not yet shown, documents stays null and the pass is simply retried. If Down were swallowed, the second F5 would reopen PZ 7, and the second lines entry would expose that.

The test should pin down that the click is not guarded and that the list shows PZ/7 and RW/8 but not February's PZ 3. It should check that the lines read "SRUBA800 10, SRUBA1000 4" for PZ 7 and then "SRUBA800 2" for RW 8, that the totals are 37.5 and 5, and that FormStack.Stack.Tasks is empty at the end, which proves the final Esc really closed the list and the job.